Two everyday paths in the autotest area have no test. Opening an autotest collection whose autotest holds commands must work even as the very first thing the user does, before any autotest view exists and before the command catalogue is loaded. In the custom inspection editor, adding a custom inspection, giving it an item and saving must produce a file that reads back with that inspection and items answered as custom inspection results. Both should be pinned down so neither breaks unnoticed.

Today the tests always build an autotest view before opening anything, so the command catalogue on AutotestDataDisplay is already filled. A fresh program starts with CommandParameters null and an empty Commands, and loading an autotest whose steps hold a command probably depends on that catalogue. To copy that start I clear both statics before clicking btnOpen. The file comes from AutotestEditorTests.NewCollectionFile with its new withAutotest option, which adds one autotest named "Checks" with its initial steps, the footer holding a command. A DialogAnswerer answers the Open dialog with the path. I assert that only "DialogForm: Open" was shown, so no error box slipped in. I also assert that exactly one AutotestForm is open and that its single autotest has two steps, so the commands were not dropped.

For the custom inspection editor I drive the real buttons by their text in the editor's FlowLayoutPanel: Resources.CustomInspection plus " +", then Resources.NewItem, then Resources.Save. Another DialogAnswerer answers the save dialog with a temp .indf path. Clicking by resource text keeps the test tied to what the user sees, not to private handler names. I read the file back through Manager.Database.DataSets.CustomInspections and expect one inspection whose item value types are both 39, the custom inspection result. Two items is probably one that a new inspection starts with plus the one I add. I still need to check that in the editor before relying on the count.

Both tests touch global state: the AutotestDataDisplay statics and Application.OpenForms. I need to check that the fixture's cleanup closes the editor and the MDI children, so later tests are not affected.